The regression helpers and the control-enabling utility use local names that say nothing about what they hold, such as pT1_holder, pB1_holder, p and control3. Anyone reading the least-squares code has to work out the maths again just to see which accumulator is the numerator and which value is the slope. The same applies to the recursive control walk. These locals should have descriptive names so the code explains itself. Nothing about what any of these methods computes or returns should change.

In the first regression routine there are two accumulators. pT1_holder sums (count − avg_x)·(Y_list[count] − avg_y) and pB1_holder sums the squared x-deviations, and the slope is their ratio. They are the numerator and denominator of the least-squares slope, so those are the names they should carry. In the second routine, p is a RegressionPoint that is reused as a container. Its X receives (ySum·sumPXSquared − sumPxPy·xSum)/nSumPXSquared, which is the intercept, and its Y receives the slope. Calling it coefficients makes clear that it is not a data point. In the Forms helper, control3 is simply each child of the control passed in, so childControl fits.

This is a pure rename, so I am keeping every expression, the order of operations and the nSumPXSquared == 0 fallback exactly as they are. That fallback zeroes both fields and sets sucsessfullyCalculated to false. I am tempted to also fix the misspelled sucsessfullyCalculated. However, it is probably a parameter of the method rather than a local, so renaming it could touch callers. I am leaving it out of this pass, along with anything else that would alter behaviour or signatures. The old names are local only, so no other code should depend on them. A build plus a quick search for leftover references is enough.

Existing tests should pass unchanged. If there is no coverage yet, a useful test would fit a line through known points and check the intercept in X and the slope in Y. A second would pass points that all share the same X and check that the result is zero in both fields and that the success flag comes back false.